StatModifier bounds are hardcoded magic numbers scattered across handlers. In the move handler, speed, acceleration and lateral acceleration each use a literal cap. Tuning those limits means hunting through code and risks inconsistent values. The limits should live in one shared, named place.

Right now the move handler builds speed, acceleration and lateralAcceleration as StatModifier(0, 10000) each. Then it calls Set with the value from gameManager.moveHandlerDefaultSettings. The upper bound of 10000 also turns up elsewhere for sight range, attack range and skill values, so the same literal means different things in different places. Nothing ties them together. I'm moving every handler onto shared named limits on the Constants class, and for this file that means maxSpeed, maxAcceleration and maxLateralAcceleration. Each stat gets its own constant instead of one generic "big number", so each can be tuned on its own later.

The lower bound of 0 stays a literal here. It is a natural floor, not a tuning value. Those three constants have to exist in Constants, and the names have to match exactly. To keep behaviour the same, they should probably start at 10000 for now. A test should build the move handler and check that a Set above each cap clamps to the new constant.